On the server trustship apply page, the login and permission check only runs on the first load. If the session expires and the user then pages the grid or posts back, the page still renders the application list. The check should run on every request and stop the page.

Today Page_Load runs the Session["aID"] null check and the CheckLimit(..., 27) check only inside the !IsPostBack block. It also only uses return, which leaves Page_Load but not the page lifecycle. So a postback, such as an AspNetPager1 page change, skips both checks. Control event handlers then run and rebind the grid even after the session is gone or the permission has been removed. Even on first load, return lets the rest of the page render under the alert script.

I am moving both checks above the IsPostBack test and ending each with Response.End(). That way nothing after the alert runs or renders on any request. Only dataSource() stays gated on first load. Other pages in this area probably need the same Response.End() treatment, and I will look at them. The test should post a pager event with a stale session. It should get exactly one "未登录或超时,请登录！" alert, and the response must not contain the application's sID.